The structural parser's source tree resolver has to build and load as its own plug-in, without depending on the Lite reflection library. Prototype lookup for a member must keep working without it. It should still find the matching function or property prototypes among the candidates.

When this code looks up a member's prototypes, it filters the candidate members with a predicate. The predicate keeps only elements that are not yet Resolved and that LiteModelUtils.IsFunctionOrProperty accepts. It then passes the survivors to FindMatchingMembers. The file also imports DevExpress.Lite.Reflection. The resolver now ships as its own assembly, so that reference has to go. The Resolved check probably depends on that library, so it goes as well. I'm dropping the check rather than swapping in a substitute. FindMatchingMembers still compares each candidate against the member, so the kind check alone is enough to narrow the set.

The edge case: a function or property that is already resolved can now count as a prototype candidate. I need to confirm that FindMatchingMembers still rejects the member itself and its implementations. I also need to check that LiteModelUtils still builds without the removed import. A test should cover a prototype/implementation pair and check that the right prototype is returned, and that the member is not matched to itself.